The test session helper can only simulate a user action from an action kind and an optional text string. Tests for hints, token commands and core jobs need to drive actions carrying richer data. The session should accept a fully built action description and still behave exactly as today.

Today Session.Act takes a UserActionEnum and an optional text. It builds a UserActionData from those two values and passes it to IUserActionAnalyzer.CreateUserActionContext along with the hierarchy and an autocomplete context. If the text is non-null and the edit token is an IFbTextToken, it writes the text into that token. Then it invokes UpdateUserActionContext on the UserActionManager and runs the autocomplete actions. A test that needs other fields on UserActionData has no way to supply them.

I'll move the body into an overload that takes a UserActionData. The old signature stays and just builds the object and forwards, so existing callers are untouched. The text check and the text-token assignment must now read userActionData.Text, so null text still skips the write. I prefer this to adding more optional parameters, because each new field would mean growing the signature again. Tests should pin down that the two-argument form still sets the token text as before.